Two menu behaviours need to change. First, choosing New Game from the main menu while a game is paused should drop the paused game, even if the player then leaves the ship choice with Back. Today the main menu can still offer Resume Game and return to a game the player chose to abandon. Second, the Tab key should move menu focus one step, just as the pad does, so keyboard players can move through the buttons.

The pause button keeps the screen it left, and both Back to Game and the main menu's Resume Game return to it. The paused screen is probably cleared only when a new game actually starts, at Embark. If the player picks New Game and then backs out of the ship choice, the stale screen survives and Resume Game comes back. I want to clear it at the moment New Game is chosen, because that choice already means giving up the old game. Waiting for Embark leaves exactly this gap. When the player lands back on the main menu, New Game must show and Resume Game must not. The existing checks still have to hold: Back to Game and Resume Game restore the screen with cash and inventory unchanged.

For focus, I make Tab advance focus one control, and I still need to check how it fits with the pad handling. In ThePadMovesTheFocusAndOPressesIt, I replace one of the two DPAD_DOWN presses with Tab and assert that the focused control is "Button1". One pad press then reaches More games, and O presses it. In ThePauseMenuReturnsToThePausedScreen, I add the Back-from-ship-choice path to pin down the first fix.